Cloning a resources dictionary or resources array in the app resources editor gives back an empty container, and cloning a single resource drops its conflict state. Copies should carry all entries and flags, so that editing a copy works on the same data.

Right now the copy constructors for AppResourcesDictionary and AppResourcesArray only chain to this(). The array one also copies asset. Neither copies the resources collection or IsMissing, so any clone starts empty and not marked missing. The resource-data copy constructor copies currHash, prevHash and version, but IsConflicted is left at its default. That probably breaks whatever code clones a model to edit or compare it, such as undo or a working copy.

I want deep copies, not shared references. So for each entry I call Clone on the AppResourceData and cast the result back. In the dictionary I re-add under the same key, and in the array I keep the order. Then changing a child in the copy leaves the source unchanged. Copying the collection reference instead would share state, which defeats the point of cloning. Tests should check that a clone has equal entries and flags, and that the child objects are distinct instances. Editing a clone's child must leave the source untouched.